In TrailJoint's force calculation, the local variable for the last joint's pull direction is named `captainpos`. The name says nothing about what the value is and reads like a position. It should clearly say it is the end pull direction, so the trail physics is easier to follow and maintain.

In the force step, the code takes the negated `tu.transform.forward` and zeroes its y and z components. The existing comment says only the x part of the object's backward axis pulls the last joint. When `next` is null, this vector times `tu.endForce` becomes `nextJointFlexible`. Otherwise the pull is `(next.pos - pos) * tu.flexible`. The name `captainpos` suggests a position, but the value is a direction-like vector used only on the null-`next` branch. Renaming it to `endPullDirection` matches what the comment already says.

This is purely a rename. The zeroing of y and z, the ternary, and the later wind-space branching stay the same, so behaviour should not change. The variable is local, so nothing outside this method needs updating. If a test exists, it should confirm that the last joint's force is unchanged: only the x component of -forward, scaled by `endForce`.